The smell cloud script keeps its current emission rate in a field called `temp`, which says nothing about what it holds. That makes the treatment countdown hard to follow. The name should say it is the emission rate, with behaviour unchanged, as part of a wider naming cleanup.

In `SmellsCloud`, the float field `temp` starts at 50. While `isUnderTreating` is set, the update lowers it by `Time.deltaTime * 6.5f` and pushes the value into the particle system with `SetEmissionRate`. The threshold check does not read the field. It reads `particles.emission.rate.constantMax` and tests `< 30`. A reader who sees `temp` could take it for a scratch value or a temperature. The doc comment already calls it the starting emission rate, so the code should use that name: `emissionRate`.

This is a pure rename. The initial value, the 6.5 per second decay and the threshold stay as they are, and so does reading the rate back from the particle system. The inline comment that mentions `temp` needs its wording updated too. The field is private, so I expect the rename stays inside this file, though a quick search for other references is worth doing. No new test is needed. If one exists, it should still show the cloud disabling once the rate falls below 30, after about 3.1 seconds of contact.